On the positions page, the slower timer that quietly reloads the grid rows every few seconds is named as though it handled "structure". That name doesn't say what the timer does, and it sits next to the fast live-paint timer, so it is easy to mix the two up. The field should be renamed so its purpose, a silent periodic reload of the book, is obvious to anyone reading the page. Behaviour must not change.

PositionsPage keeps two WinForms timers. _live ticks every 400 ms and repaints live values. The other one, _struct, ticks every 8000 ms. When the page is visible, not busy, not in preview, and _liveBusy is false, it calls ViewAsync(silent: true). The comment above it already calls this a silent reload of the grid rows. The name _struct tells you nothing about that. I want to rename it to _reload, which matches the comment and the ViewAsync call and sits clearly apart from _live. This is naming only. The interval, the Tick guard, and the enable and dispose logic all stay exactly as they are.

The field is referenced in several places: its declaration, the Tick subscription, the VisibleChanged-style handler that sets Enabled from Visible && !Preview, the HandleCreated resume, and Dispose. Every reference has to move together or the page won't compile, so the compiler will catch any I miss. The field is private, so nothing outside this class can depend on the old name. I'll still search the project for _struct in case any partial class or helper uses it. In the same pass I'm bringing a local in CandleChartForm.OnPaint from G to g so it follows normal local casing. That is also purely cosmetic. No new test is needed. Existing behaviour, where the grid reloads silently while the page is visible and stops when it is hidden or in preview, should still pass.